Several enums shared across the server use inconsistent member names: all-caps acronyms such as DataFormat.JSON and DataFormat.XML, and short or oddly prefixed names elsewhere. The enum members are being renamed to one consistent convention across the codebase, so the SQL repository code that uses them must follow, or it will no longer compile. Query parameters and JSON/XML handling must behave exactly as they do today.

In this repository class the code reads the old names in three places. It checks whether dataFormat == DataFormat.JSON before turning the input variables of JSON documents into JSON strings. It defaults dataFormat to DataFormat.XML when building a process initialization. It passes ActivityType.CreateSubJob as the Int16 @ActivityType parameter in the query that decides canDelete. Once the enum declarations switch to the new names (Json, Xml, CreateSubJobActivity), these references will not compile. So the job is to point each reference at the renamed member. That means Json, Xml and CreateSubJobActivity here, and the other members such as EmbeddedProcessActive and ViewAccess in the other files. The branching logic stays exactly as it is.

The main risk is the numeric value behind each member. @ActivityType is bound as Int16 from the enum, and the upgrade code casts DataFormat to Int16 and also compares on its ToString() text. The renamed members must keep their underlying values, or stored rows and query filters will quietly stop matching. The string comparison there ignores case, so Json should still match a stored "JSON". I still need to check any other place that persists or parses these names as text. I also need to look at the CaptureItemStatus uses: two old members (STATUS_RELEASED and ReleasedForClassification) both become Released, and I have to confirm they held the same value. A test should pin down the integer values of the renamed members. It should also check that the JSON input-variable path still runs only in JSON mode.